When a report page is opened without an employee selected, the employee id comes through empty. The employee label then shows a value looked up from the cache for an empty id, not the "全部职员" (all employees) text. An empty employee id should display "全部职员", exactly as "00000" already does.

Right now efullname is set to "全部职员" only when etyepid equals "00000". Any other value goes to AppUtilsClient.GetBaseInfoCacheKeyValue("etype", ...). An empty string is treated like a real id, so the label shows whatever the cache returns for it. If the lookup returns null, the ToString() call could probably throw. The btype label in the same method already copes with "" by mapping it to "00000" before the lookup. That tells me empty ids really do reach this code. For the employee I want the fixed label, not a cache lookup, so the simplest fix is to widen the condition to cover "" as well.

The sibling report has the same etypeid expression, and its comment needs to say that an empty id also means all employees. The brand id check stays as it is. A test should open the page with etypeid empty and with "00000" and expect "全部职员" both times. A real employee id should still show the cached full name.